The built test levels have nothing in them that can kill the player. Level 1 has no hazard and no checkpoint beyond the start. Level 2 has no enemy. So the death, respawn and enemy-chase paths of the game are never exercised in the level tests.

I want two cases covered. In Level 1, walking into a hazard past a checkpoint should kill the player and bring it back at that checkpoint, not at the start. In Level 2, an enemy should patrol, notice the player when it comes near, disable and kill it, and the player should respawn at the start.

Today the level tests cover finishing Level 1: they walk to the items and check `finishedLevel` and the achievement. Nothing covers death. The scene builders now place poison water right of the path in Level 1, spanning x 2 to 8 and z 0 to 4. They add a checkpoint spawn at (0, 0, 2) and an enemy in Level 2 that patrols between z -3 and 3 at x -9 and wakes within 4.5. I need tests that drive the player into these and observe the outcome through the player's `States` and position.

For the poison test I start a new game and wait until the player is grounded and no story cutscene plays. I walk to z 2, which should make spawner 1 the last safe one, and assert that. Then I wait for the save file, since respawn probably reads the saved checkpoint. After that I hold D to walk right into the water until `isDead`, wait for it to clear, and assert the player sits within 0.01 of (0, 0, 2). A final `WalkTo(3f)` proves control returns.

For the enemy test I load scene 5 directly from the main menu. I wait for the build index, the player manager, the end of loading, grounding, no cutscene and no fade. I check that the enemy's z moves more than 1 so the patrol is real. Then I hold A until the player's x reaches -6 or less, which brings it within detection range. I wait for `isDisabledByEnemy`, then `isDead`, then the respawn, and assert the player is back near the origin, the only spawn there.

Holding a key until a condition and then releasing it repeats in both tests, so I pull it into a small `HoldUntil` helper with a 10-unit timeout. I keep the timeouts generous because navmesh chase and the death clip take time.